The zone category configuration form no longer builds against the updated shared BIG and WCS libraries. It still logs errors with a casted integer from the old error enum and passes its lists to the environment queries by ref, although those queries now fill them through out parameters. It also reads the grid fore colour from a Globals member that is going away, and it opens the delete confirmation dialog with a bare number. The form should compile and behave exactly as before, in step with the other package forms being moved to the same library API.

Today every catch block in this form calls Globals.BigLogger.Log with (int)BIG.Static.Enum.eLogError.Error as the level. LoadgrdZoneCategory clears allZoneCategory and passes it by ref to GetEnvironmentsByWhereClause, filtered on TYPE_ENVIRONMENT equal to the ZoneCategory value. LoadcboCommonAccess does the same with envs for plain environments. The grid settings method sets the focused cell, focused row, row, header panel and view caption fore colours from Globals.GeneralForecolor. The delete handler builds CheckInOut(48, "") and deletes only when ConfirmationResult is true.

The need comes from the shared libraries, not from this form. Logging now takes the shared logger's error level, BIG.Shared.Classes.Logger.LOG_ERROR. The sibling forms are moving to it from both EventLevel.Error and LogType.EXCEPTION, so I use the same constant here rather than keep a cast that only matches by chance. The query methods now return their results through out parameters, as GetMasterFunctionObjectsByIDMasterFunction and the blind shutter address lookups do in the popup form, so the call sites here have to say out. The style colour now lives in WCS.Globals.WCSStyle.GeneralForeColor. For the dialog I pass CheckInOutDefaultFormType.RequestDeleteElement instead of 48 so the form type is named and not a magic number.

I write the new names with a global:: prefix. This code sits in Melveto.WCS.Package, so an unqualified WCS.Globals would probably bind to something under Melveto.WCS before the root WCS namespace, and an unqualified BIG could be shadowed the same way. The other migrated files use the same global::BIG.Shared.Classes.Logger.LOG_ERROR form, so keeping it identical keeps the codebase searchable. I could have kept the casted enum and added an overload, but that keeps two ways to express a level, which the rest of the migration is moving away from.

The switch to out changes some semantics I need to watch. With out, the method must assign the variable, so the earlier allZoneCategory.Clear() no longer affects what ends up in the grid; it becomes dead work, though it does no harm. What still needs a look is what GetEnvironmentsByWhereClause assigns on failure. If it hands back null, the grid DataSource becomes null rather than an empty list. I also need to check that nothing else keeps a reference to the old allZoneCategory instance. In LoadcboCommonAccess the loop runs only when the call returns true, so envs is read only on success, and the "-" entry meaning no linked area, which maps to IDRelatedEnvironment = -1, is still added first. Whatever envs was initialised to before the call is simply replaced.

For the dialog I have to confirm that RequestDeleteElement is the type that 48 selected, so the same confirmation text appears. Colours and fonts must stay the same: Calibri 10 and the 182, 196, 226 focus back colour are untouched, and the fore colour should come out the same as long as WCSStyle.GeneralForeColor holds the value Globals.GeneralForecolor did. Beyond this file, the other package forms need the same logger change, any usings of removed assemblies need to go, and every other ref call site of these queries needs changing, which the compiler will flag.

A test should pin down that the form compiles and loads. The grid should list only the items of the ZoneCategory environment type, and the common access combo should show "-" followed by the environments. Deleting should open the confirmation dialog, and cancelling should leave the item in place. A forced exception should be logged at error level with the method name and message, and the message box should appear only when Globals.DEBUG is set.